The catalogue panel misbehaves when it opens and when a filter changes. Start loads the child items a second time, a new filter keeps the old page number instead of going back to the first page, and whoever asked for the product list is never told that loading has finished.

Right now Start logs a line and then starts the InitChildItem coroutine on ProductPanelData.Instance.data with an empty callback. The tiles are probably also built somewhere else, so this call in Start builds them again. I'll reduce Start to the log line. When the filter changes, the handler calls OnClearData and then getProductlist(null), but ProductPanelData.Instance.page keeps its old value. The new query therefore asks for a later page of a result set that was never loaded. I'll set the page back to 0 between the clear and the fetch.

getproductlist's callback is empty, so the Finish action passed to getProductlist is never called. I'll call Finish inside the callback when it isn't null. The filter path passes null, so that check matters. Tests should check three things: the tiles appear once after start-up, a filter change asks for page 0, and Finish runs after the list arrives.